Ordinary empty shifts are wrongly treated as worked when this class computes the earliest allocated begin time, so they can pull that time earlier. The result should match the other classes' versions of this check, which skip empty shifts.

At present this copy of the earliest-begin check skips ExtraEmpty, Idle and Unavailable shifts. The other classes with the same TestFirstAllocatedBeginDateTime skip ExtraEmpty, the plain empty state and Unavailable. The previous/next shift lookups also skip only the two empty kinds. So here an ordinary empty shift counts as worked and can set the earliest time, while an Idle shift is ignored. Because the plain empty state is being renamed to NormalEmpty, every reference has to move to the new name anyway. I will make this condition test NormalEmpty in place of Idle, so all copies apply the same rule.

As a result, Idle shifts now count as worked here, the same as in the sibling copies. The comment above the check still lists Idle, so its wording needs a look. A test should check two things. First, a NormalEmpty shift that begins at or after beginDateTime and earlier than any worked shift leaves the earliest time unchanged. Second, an Idle shift in the same position does move it.